The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our soft-motion light axis code and the other ElreVia-dependent projects still import the old namespaces and need to resolve the platform types again.

This file imports four platform namespaces under the _3S.ElreVia root: Core.Components, Core.Messages, Core.Objects and DeviceObject. Everything else in it comes from System or from PelreLin.FenlaRex. The platform types now live under PELTELOR.ElreVia with the same sub-namespace layout. That means I only need to change the prefix of those four using directives. The class body and the ControlLibResources alias can stay as they are.

I could alias the old prefix or add a global using. I won't, because many other files carry the same block, and some of them also reference Core, Core.Device or Core.LanguageModel. It is clearer if every file names the real namespace directly. I'll make the same prefix change across the other files, keeping each file's import order. Afterwards I should search the whole solution for any remaining _3S.ElreVia text, including fully qualified names outside using lines. The check that matters is a clean build of every project against the renamed platform assemblies. Validators and editors that resolve these types should then behave exactly as before.